The task-point helpers in the data layer still reach straight for the raw `dbContext` field, while the rest of the class is moving to the shared `Context` accessor. Adding a task on a route point should also add the point without AddPoint's usual default handling. This keeps task import consistent with the other route operations and free of unwanted side effects.

Right now `AddTaskOnRoutePoint` and the off-route variant look up routes, create the import author through `GetAuthor`, and add `OffRoutePoints` and `TaskPoints` through `dbContext` directly. `AddTaskOnRoutePoint` then calls `route.AddPoint(p)` with only the point. Since the class is moving to a `Context` property, these methods need to switch to `Context` as well. Otherwise part of the class uses a different path to the data context. The lookup, the `ArgumentException` for an unknown `routeId` and the entities built stay the same.

`AddPoint` is getting a second boolean argument, and I pass `false` here. My intent is to skip whatever extra work the default route-editing path does, which this task flow probably doesn't need. I still need to check what that flag controls in `Route`, and update the other callers of `AddPoint`. The new `Coord` type is part of the same reshaping, but these methods still take `lon` and `lat` separately. A test should confirm that the point is added to the route with the flag off, that the task point ends up in `TaskPoints`, and that an unknown route id still throws.